When reading Nessus v2 files, a host that cannot be parsed is still added to the results, so empty hosts appear and the host count is too high. When a file cannot be read at all, for example because it is missing, the reason is only written to the log, and the user sees nothing about why the file produced nothing. Compliance findings that have no standard solution or see-also text also lose their compliance text. Unreadable hosts should be left out and counted correctly, a file-level failure should be reported to the user with its message, and compliance text should be kept.

In the host loop, `parseXmlHostElements` returns a success flag, but the loop ignores it. It adds `reportHostInformation` to `hostsInFile` and increments `hostCount` either way. The existing comment says a failed host arrives as null and is still added. That is the cause of the phantom rows and the wrong count. The fix is to add the host and increment the count only when the call returns true. The failure is already logged inside the parse call, so nothing more is needed at that point. The `Host` created beforehand is overwritten by the out parameter anyway.

The outer catch logs `ex.Message` and `ex.ToString()` and returns null. The caller can tell that something failed but cannot tell the user why. I will also hand `ex.Message` back through `errorMessage` so the caller can print it next to the existing "not a Nessus v2 file" notice. That way a missing file surfaces its "Could not find file" message. The callers that consume this need a look, and probably need updating, so the message actually reaches the console. Returning null still signals failure, and an empty collection still means no ReportHost elements. I will update the comment to say so.

In the compliance block, the solution and see-also fallbacks compare `newVuln.Solution` and `newVuln.See_also` with `string.Empty`. When the standard field was never set and is null, that test is false and the code takes the other branch. That branch probably does not give the intended result, since the compliance text is meant to stand alone when there is no standard value. `string.IsNullOrEmpty` covers both cases.

A test should feed a non-Nessus file, a missing file, and a scan that contains an extra ReportHost with no properties. It should then assert that both failure messages appear, that the output reads "Identified 1 hosts.", and that only the real host IP is exported.